When the full invoice price check on an invoice hits an error, such as trying to save an invoice that does not exist, it only logs the failure and returns as if it had finished. Callers then treat a failed recheck as done. The failure should reach the caller.

Today PerformFullInvoicePriceCheck catches every exception at the end of its body, logs it with exc.Log(), and returns normally. Its own summary says callers never see a failure. So when the check cannot save the invoice, whether because the invoice is missing or because of a database problem, the job or UI calling it cannot tell that the invoice totals were never rebuilt. The fix is to rethrow after logging, keeping the log entry and the original stack. I don't want to return a status flag. That would mean changing every caller, and those callers probably already handle exceptions. The summary also has to say the exception is passed on, and that saves made before the transaction are still not rolled back.

For the test, I call the check through InvoiceHelper with an invoice id that does not exist, 999999999, and assert that some exception escapes. I use ThrowsAny because I should not tie the test to one exception type. Callers that counted on the old silent behaviour still need a look.